The language support tests keep two private helpers of their own. One finds a class of the R2API language core by name. The other fetches the game's language registry by reflection. A new test class for the KingModUtilities/DBZ fix needs the same registry access so it can create and switch languages. If it copies these helpers, the same reflection code lives in two places and the two can drift apart. I want this access to the language core to live in one shared place that every test class in the collection can use.

Today LanguageSupportTests defines Core(string), which resolves "R2API." plus the name from the assembly of R2API.LanguageAPI. It also defines Registry(), which invokes the private static GetLanguagesByName on CustomLanguageRegistration and casts the result to a Dictionary<string, Language>. The tests use Core to read the LanguageNames Map field and call GetAvailableLanguages. They use Registry to remove entries, which forces the plug-in to recreate the languages. The upcoming KingDBZFixTests needs the registry too. Its Switch helper checks whether a code is registered and adds a new Language when it is not. Everything in that class runs under [Collection(nameof(Game))], with the shared Game fixture injected.

The natural home is Game itself. It already holds static helpers such as Switch and a renderer setup, so I'll add public static Core(string) and Languages() there. Game will need using directives for System.Collections.Generic and System.Reflection. Its method should pass BindingFlags.Static | BindingFlags.NonPublic explicitly rather than rely on the PrivateStatic constant the test file uses, because that constant belongs to the test file. I'll keep the name Core, and rename Registry to Languages so it reads as "the game's languages". I could put the helpers on a separate static utility class instead, but Game is already what every test class references. Making them instance members would force callers through the fixture for no gain.

In LanguageSupportTests, I'll delete both private helpers and point every call site at Game.Core and Game.Languages. The behaviour must stay identical. The Map lookup, the GetAvailableLanguages call and each removal before a lookup or switch should resolve the same members as before. The existing assertions then pin this down: names "Thai", "Hindi" and "Arabic", null icons for hi and ar, and recreation after removal. If any of them fails, the shared helper is resolving something different.